The UDP client built on KCP can corrupt its protocol state or fail unpredictably. Its tick loops call kcp.Update, the socket's receive completion feeds datagrams into the same KCP object, and SendData queues outgoing data into it, all from different threads with nothing serializing them. KCP is not thread-safe, so concurrent access must not break ordering, retransmission or message delivery.

Right now the kcp instance is touched from at least three places with no coordination. The update loops call kcp.Update(current) on their own threads, in both the heartbeat path and the timeout path. The receive completion calls kcp.Input with the datagram and then ParseReceiveData, and SendData calls kcp.Send from whatever thread the caller is on. KCP keeps its send/receive queues and windows as plain mutable state, so an Update interleaved with an Input or a Send can leave those structures half-modified. I'll guard each of these uses with the existing syncLock rather than marshal everything onto one thread, because the async receive callback and the callers of SendData are outside my control. The null check on kcp moves inside the lock in the update loops.

Input and ParseReceiveData share one lock, so messages completed by a datagram are drained before Update or Send can run in between. That keeps the existing rule that every message a datagram completes is delivered in the same call. The cost is that handlers invoked during parsing run under the lock. A handler that sends from there re-enters on the same thread, which Monitor allows, but this still needs a look. SendData's disconnect check stays outside the lock. A test should send from several threads while traffic arrives and assert every message comes back intact and in order.